The seconds-played counter raises a change event every time seconds are added, and the counter interface exposes it. Nothing needs that notification any more. The event should be dropped from the counter and its interface so the counter only tracks and records playtime.

Today SecondsPlayedCounter declares SecondsPlayedChangedEvent and raises it through FireSecondsPlayedChangedEvent after each add. An add increments SessionSecondsPlayed and forwards the seconds to _gameStats.AddSecondsPlayed. The event comes from ISecondsPlayedCounter, and the file that declares that interface also defines the SecondsPlayedChangedEventHandler delegate at namespace level. Readers probably poll the counter now, so the push notification is dead weight. I remove the event, its firing helper and the delegate together. Keeping the delegate alone would leave an orphaned type. Keeping the event "just in case" would leave an interface promise that nothing relies on.

The add path must still update both the session total and the game stats. That work should not be lost. I need to search the project for any remaining subscribers or references to SecondsPlayedChangedEvent or the delegate, and delete or rework them, since they will no longer compile. Any other ISecondsPlayedCounter implementations also have to drop the event. A test should check that adding seconds increases SessionSecondsPlayed and reaches the game stats exactly once.